Each output plugin refers to the asynchronous member of OutputTypeEnum by a different name: ASYNC, OUTPUTASYNC, OutputTypeASync, OUTPUT_TYPE_ASYNC, ASYNCHRONOUS_OUTPUT. The enum now settles on one shared name. The position output plugin should use that name so it builds and keeps starting its async worker thread.

Today the position output plugin sets _outputType to OutputTypeEnum.ASYNC by default. Its thread setup creates the asynchronous output thread only when _outputType equals ASYNC. SYNC mode bypasses the thread and goes through PluginDoOutputSync. The shared enum is being unified so every plugin uses ASYNC_TYPE. The GPIO, serial, UDP, Windows and HTTP plugins are all being moved to it. That means ASYNC probably no longer exists, and this file would stop compiling.

The fix is a straight rename in two places: the field initialiser and the comparison that guards thread creation. Both must change together. If only one changed, the other would still refer to ASYNC and the file would still not build. I am not adding a local alias or keeping the old name in the enum, because the goal is one name across all plugins. The sync path is untouched, though the enum's sync member may also have been renamed and needs a look. A test should check that after init the plugin reports ASYNC_TYPE and that the async thread exists.